Each test class that opens the main window builds its own settings file by hand: it points the library at the test library, creates a device folder, sometimes sets the remember-checked-playlists flag, and then opens the window. The restart test in the playlist tests goes further and repeats the window-start steps (set the option file name, show, wait for the move button) inline. This is the same setup copied in several places. If one copy drifts, tests may quietly run against different settings. The setup should live in one shared place that every test uses.

Right now the playlist test class has a private Open(bool remember) helper. It creates a TAppOptionClass, sets libraryXMLPath from WriteLibrary(dir), creates dir/dev for audioDevicePath, and sets flgMemoryCheckedPlaylists. It then passes the option object to the shared OpenMainWindow(dir, opt). The transfer tests have their own near-identical Open(). They also create the dev folder in their constructor. The restart test in ClosingSavesCheckedPlaylistsAndTheNextStartRestoresThem builds a second frmMain by hand. It sets OptionFileName through reflection, shows it and waits on btnMove. That is the same sequence OpenMainWindow already performs, just without the synchronization-context line.

The need is plain duplication. Every caller wants the same settings: the library WriteLibrary writes, plus a device folder under dir. The only knob any of them turns is the remember flag. So the option-building belongs in the shared helper. I'll change OpenMainWindow to take (dir, bool remember = false), build and write app_setting.xml itself, and hand off to a second shared helper. I'll call that one StartMainWindow(dir). It only installs the WindowsFormsSynchronizationContext, creates the form, points OptionFileName at dir/app_setting.xml, shows it and waits for the load. The restart test needs exactly that second half: it must reuse the settings file the first window saved on close, not overwrite it. That is why I'm splitting the helper rather than adding another flag to a single one.

I could keep passing a TAppOptionClass into OpenMainWindow and just share the builder. But then every caller still constructs options, and the restart case still has no clean entry point. The split matches the two real uses: "fresh settings" and "whatever is already on disk".

Knock-on changes follow. TransferTests drops its Open() and calls OpenMainWindow(dir). Its constructor now computes dev as Path.Combine(dir, "dev") instead of creating the folder, because OpenMainWindow creates it. Tests that use dev only build paths from it after opening a window, so not creating it early should be harmless, though I'll check each one. One side effect matters: the restart path now also sets the WindowsFormsSynchronizationContext. Before, the hand-rolled second start skipped it, so this actually makes the second start match Program.Main more closely.

The tests should keep asserting what they did. Playlists load as "Smart:0", "Mix:1", and the library path box shows dir/lib.xml. Closing with remember on writes <Checked_Playlist>Mix</Checked_Playlist> into app_setting.xml. A window started from that file shows "Mix:1+". That last check proves StartMainWindow reads the saved file rather than a rewritten one.